A department (group) coupon that a customer already redeemed on an earlier bill can still be typed into a new bill and accepted. This happens when the offer has already been pre-selected as "eligible for a coupon on save". The offer should instead be refused and give no discount, so a single-use coupon cannot be spent twice across bills.

Only the test file changes. I'm adding a regression test in OfferCouponTests that reproduces the flow end to end. A GroupCouponDiscount offer covers all departments, with a minimum purchase of 200 and a limit of 100 by amount. Its coupon list holds one code, "G-OLD", flagged IsRedeemed. A new bill opens empty and EvaluateAllOffers runs with the new-bill flag. A line worth 500 is then added and offers are evaluated again. At that point the offer should be IsSelectedForApply, because it is eligible to issue a coupon on save. I assert that first, so the test clearly starts from that pre-selected state.

Next the bill's OfferCouponCode is set to "G-OLD" and offers are evaluated again. The test expects IsApplicable to be false and ComputedDiscountAmount to be 0. The worry is that the earlier selection carries over and skips the redeemed check. If it does, this test catches it. I pass ApplicabilityReason as the assertion message so a failure shows why the helper decided what it did. Whether the helper needs a fix is something I still need to check by running this against the current evaluation path.